Several byte buffers for the PIN2 value are sized with a constant whose name is about task names, not PINs. A reader assumes the two are linked. The buffer sizes and behaviour should stay exactly as they are, but the code should stop suggesting a link that does not exist.

In three methods, `idwPIN2` is allocated as `new byte[MAX_TASK_NAME_LEN]`. The name implies the PIN2 buffer tracks a task-name limit. Anyone editing that limit could resize these buffers without meaning to. The same kind of borrowed constant shows up in sibling code (`I_FunVoice` for a 16-byte reply buffer, `CUSTFILESIZE` for 1048576). I am cleaning those up the same way. That means writing the real size where it is used, so the PIN2 buffers become 30 bytes. I could add a dedicated PIN2-length constant instead. But these methods already write other sizes inline, such as `new byte[8]`, so a literal fits the surrounding style.

This only holds if `MAX_TASK_NAME_LEN` really is 30, so I need to check its definition first. Otherwise the encoded PIN2 payload changes. I should also see whether the constant is still used anywhere else once these uses are gone. Separately, the `temp` local around `GetPIN1(PIN)` adds nothing, so `UsrGrp` can take the result directly. A test should pin the PIN2 buffer length and the bytes it produces on both the TFT and non-TFT paths. It should also confirm that `UsrGrp` comes out the same as before.